Glyph drawing depends on the machine's regional settings. Glyph bounds and the font-wide box are stored as "x, y, width, height" strings, and on a system whose list separator is ';' (German, for example) parsing fails and drawing throws. A malformed bounds string also throws, although the code is meant to draw nothing in that case. Requesting a glyph image when no SVG document comes back crashes with a null reference. Drawing also leaks GDI+ path handles on every character. Rendering should behave the same in every culture, skip bad data quietly, and release what it allocates.

Right now each place that needs glyph bounds calls `new RectangleConverter().ConvertFromString(...)` on `charInfo.Section` or on `_charsInfo.HeadInfo.MaxRect`, then checks `is Rectangle`. That check suggests the author expected a failed parse to give back something that is not a Rectangle, and the comment above the `DrawChar` section says exactly that: if it cannot be parsed, nothing is drawn. The converter works differently. `ConvertFromString` without a culture uses the current culture, so it splits on that culture's list separator and reads the numbers with its number format. Under de-DE the separator is ';', so "10, 20, 30, 40" comes through as a single piece and the converter throws. A string with the wrong number of parts, such as "100,0,500", also throws. The pattern check never gets a chance to run.

I'll add one private static helper, `ConvertRectangle`. It calls `ConvertFromInvariantString`, catches any exception, and returns null. It returns `object` so the three call sites keep their `is Rectangle` checks without other edits: the section in `DrawChar`, the `MaxRect` offset in the paragraph drawing, and the section height in the line measurement. With a null result the existing guards apply, so `DrawChar` returns without drawing and the other two skip their adjustment. I could split on commas and use `int.TryParse` myself, which would avoid catching exceptions. But the converter already defines the format these strings are written in. The invariant culture matches how the data is stored, and a broad catch suits a "parse or give up" helper whose callers already treat a non-Rectangle as absent.

The image method passes `_charsInfo` and the glyph index to `FontSvgConverter.FontParserEntity2Svg`, then divides by `svgDocument.Width` and `svgDocument.Height` straight away. If the converter gives back null, probably for a missing glyph or one it cannot build, the method dies with a NullReferenceException. I'll return null early instead. That makes null part of this method's contract, so its callers still need a look to confirm they handle a null image rather than passing it on.

The leak is in the fill loops. Each contour becomes a `GraphicsPath` that is merged into `totalGraphicsPath` with `AddPath(..., false)` and then dropped. The total path is filled and never disposed either, although the brush next to it already sits in a `using`. `AddPath` copies the figure data, so I can dispose each contour path right after merging it. I'll also put `totalGraphicsPath` in the same `using` chain as the brush so it is released even if `FillPath` throws. The same pattern appears in both branches of `DrawChar` and in both branches of each of the two multi-character routines, so every copy needs the same fix. Otherwise some paths still leak depending on the font type.

Edge cases: a null section string now falls to null instead of throwing, and an empty one still gives null, which matches the intent of the guard. A well-formed string in an invariant format parses the same in every culture. Catching everything in the helper also swallows a `NotSupportedException`, which is fine because the result is simply "no rectangle".

For tests, the shared `Draw` helper should run its delegate under de-DE and restore the previous culture afterwards. Every existing rendering assertion then doubles as a check that parsing ignores the culture. I'll add a case where the first character's `Section` is set to "100,0,500". Drawing "L" from that font should leave the canvas with no ink and throw nothing.